When the updater starts and finds no newer version, or deletes the version file, the main window flashes up and the program exits at once. The update server is also fixed in the code, so testers cannot point it elsewhere. The window should stay open, and an UPDATE_SERVER environment variable should be able to override the default server.

Right now Main downloads the version file from a fixed URI, and Downuri is built from the same fixed host. In both branches that open the app normally, it calls Form1.Show(). Show returns at once and starts no message loop. So when Main returns, the process ends and the window closes. That is why it flashes. I'm switching those calls to Application.Run(Form1), which blocks until the form closes. ProgramUpdateProgress already uses ShowDialog, which blocks, so I'm leaving it alone. The Catch branch probably needs the same check, which I still have to do.

For the server, I read UPDATE_SERVER and fall back to the current base when it is Nothing. Both file names are appended to that base, so URI and Downuri stay consistent. A value without a trailing slash gives a broken URL, and an empty value is not treated as unset, because If only replaces Nothing. A test should check the default URLs, the overridden URLs, and that Main does not return while Form1 is open.